The port-switching routine in MECSwitchBoard hardcodes its XPath queries and attribute names as string literals in every call to `RemotingPort.Switch`. The same queries probably also live elsewhere in the project, so the two copies can drift apart. When a query is fixed or extended in one place, the port switch can quietly miss config entries. I want this routine to use the project's shared definitions of these queries and attribute names. Its behaviour across the config files should stay exactly the same.

For each entry in `mecConfigFiles`, the loop creates a `RemotingPort` and calls `Switch` six times. Each call passes an inline XPath and an attribute name. The XPaths cover the wellknown client url, the client url, channel port, client channel port, the namespaced `xns:RemotingClientSettings/xns:Component/xns:URL` (the only call with the final flag set to true), and `//appSettings/add[@value]`. The attribute names are "url", "port" and "value". Nothing is wrong with the behaviour. The problem is that these literals are a second copy of knowledge that should exist in one place.

I plan to swap each literal for members of `RemotingPortXPathQuery` and `RemotingPortXPathAttributes`, and leave everything else alone. Since only this file changes, those types and members must already exist elsewhere in the project. I need to confirm that each constant holds exactly the string it replaces. The mapping is WELLKNOWN_URL, CLIENT_URL, CHANNEL_PORT, CLIENT_CHANNEL_PORT, COMPONENT_URL and KEY_URL, plus URL, PORT and VALUE. KEY_URL needs the closest check, because its name doesn't obviously match an appSettings `add[@value]` query. COMPONENT_URL must keep the `xns:` prefix, because the true flag presumably relies on a namespace manager. The argument order, `currentPort`, `targetPort`, and the boolean flags all stay as they are.

A test should run this switch on sample config files that contain each of the six shapes: wellknown url, client url, channel port, client channel port, a namespaced Services config, and appSettings values. It should check that the output is byte-for-byte identical to the output of the literal-string version. Running each query against a namespaced file and a plain file would catch any constant whose value differs.